The signal-list setup and the limit-line header logic assume there are always exactly three detectors, with the number 3 written out in several places. If the detector count ever changes, these arrays and loops fall out of step with it. They should all follow the single detector count the measurement already defines, so that count stays the one place that decides how many detectors there are.

Right now the detector type list (_detTypeList) and the detector limit-line list (_detLLineList) are both sized to a literal 3 and filled by loops that count to 3. When the header rows are built, the loop that fills detLlineUsed also walks j from 0 to 2. The file probably already defines NumDetectors, so I'll use it for both array sizes and all three loop bounds. Then nothing can index past the arrays or skip a detector when the count changes. I considered reading the size back from the arrays themselves, but using the one named count is clearer and matches how the arrays are created. The detLlineUsed array stays at 6 entries, and its inner k loop stays at 1 to 6, because those track limit lines, not detectors.

Some things still need a look. The comment says detectors default to limit lines 1, 2 and 3, and the loop body that sets those defaults needs checking so it still gives sensible values if NumDetectors grows past the number of limit lines. Both arrays use AutoRecall, so recalling state saved with a different size needs checking too. A test should confirm that both arrays have NumDetectors elements, and that every detector's limit line is counted when building the header rows.